The communication setup code no longer builds against the current project-file types. The connector interface enum in ProjectFile.Latest now spells its members COMMGR, ETHERNET and SERIAL_PORT. The setup class and the code around it still use the old names. They are not even consistent with each other: this file uses Serial and the setup view model uses SerialPort. The code should compile again against the current enum. Interface registration, default selection, the fallback when Ethernet goes away, and last-saved tracking must behave exactly as before. Related communication and protocol references that changed with that update need the same treatment.

The setup class keeps a dictionary, connnectorSetupDic, that maps each connector interface to its setup object. When the spec provides a serial port, the class adds the serial setup and selects serial. When Ethernet is available, it adds the Ethernet setup and selects Ethernet. It always adds the Commgr setup, and selects Commgr only if HasCommgrInstalled. IsConnectorInterfaceSupported rejects Commgr unless IsCommgrRunning. The three Saved handlers record the interface in LastSavedConnectorInterface. The spec-update path adds or removes the Ethernet entry. When Ethernet was the selected interface and is being removed, it falls back to Commgr if installed, otherwise to serial if the spec has a serial port. Every one of these places names a member the enum no longer has, so the file fails to compile.

The cause is a rename in the enum, not a change in meaning. The member names are now upper-case, and the serial member is SERIAL_PORT. This file wrote Serial, while the view model wrote SerialPort. That mismatch suggests the callers were never lined up against a single definition. I will point every reference at ProjectFile.Latest.ConnectorInterfaceType with its current names. In the view model I will add an alias so the short name resolves unambiguously to that type. That file imports several communication namespaces, and the bare name could otherwise bind to something else. I will also drop the imports that are no longer needed there.

I could instead add the old spellings back to the enum as extra members with the same values. I don't want to. The enum belongs to the project-file layer, and its member names probably matter for persistence and for EnumHelper.GetDescription in the view model. Duplicate members with equal values make name lookups and descriptions ambiguous. A local mapping layer is also out, since it would only hide the inconsistency. Renaming the references keeps one source of truth.

The rename has to be exact everywhere a key is used. The dictionary is written with Add and later cleared with Remove for the Ethernet entry, and selection values come from the view model. If one site spelled serial differently from another, a lookup by the selected interface would miss. That is why both the SerialPort and Serial spellings must land on SERIAL_PORT. The fallback branch must keep its order, Commgr before serial. It must still leave Ethernet selected when neither is available, because ModbusSetup then returns null. One thing still needs a look: whether LastSavedConnectorInterface or the selected interface is written into project files by name. If so, files saved with the old spellings may not load, and that would need handling in the project-file reader rather than here.

Other places move with the same type update. The general device communication class forces ETHERNET before applying Ethernet settings. The Ethernet device identify call now uses ReadBasicInformation and takes the firmware version from the FirmwareVersion object id. The serial spec reads ModbusType from the DDF parser and maps to Modbus_RTU, Modbus_ASCII or Custom_Protocol. It also passes the default protocol into each ModbusSerialPortFormat. Worth noting: ASCII previously mapped to ModbusTCP_V1 and now maps to Modbus_ASCII, so that one is a behavioural correction, not just a rename. The comment there should say so.

Tests should pin several things. A spec with a serial port registers the SERIAL_PORT key and selects it. With Commgr installed, the setup ends on COMMGR. IsConnectorInterfaceSupported returns false for COMMGR when Commgr is not running. Removing Ethernet while it is selected falls back to COMMGR, or to SERIAL_PORT without Commgr, and removes the ETHERNET entry. Each Saved handler sets the matching LastSavedConnectorInterface value.